The test project has picked up small private helpers that are called from only one place, so a reader has to jump elsewhere to see what a test does. In the game rules test, the step that puts the rules back to their defaults should read in place. The restored rules, and the checks made after them, must stay exactly as they are.

DefaultRules is a private shared sub in GameRulesTests, and only the Finally block of the game rules test calls it. It calls ProgramStart.SetRules with a lambda that takes Forms.Form2 and checks RadioButton17, RadioButton6 and RadioButton11, and clears PeekOn10onlyCheckBox and BJPays75Check. The test already works with a local rules variable, which it reads after the Try in Assert.True(rules.CheckBox3.Enabled). So I can inline the SetRules call and let the lambda use that local instead of looking up Forms.Form2 again. I still need to check that rules is Forms.Form2 in that test, or the restore would act on a different form. I would rather do this than keep the helper with its comment, because a one-caller indirection only moves the setup away from where it matters.

The restore has to stay in the Finally block, so the defaults come back even when an assertion in the Try fails and later tests start from clean rules. The values must not change, and neither may the set of controls touched. The checks that follow, CheckBox3 enabled and P16DT equal to "R", already pin down that the defaults really came back. I have no reason to add a new test, because the behaviour stays the same.